The level-selection screen tags each level button with a hard-coded 6000 offset, and the click handler strips the same literal to recover the level number. Other screens use their own bare literals such as 5000, 2000 and 7000. These magic numbers should live in one shared, named place, so the ID ranges stay consistent and readable across screens.

Right now MyChooseLevelScreenManager names each cloned level button by adding 6000 to levelNumber. LevelButtonOnClick later parses that name and subtracts 6000 before passing the level to MyPlayerPrefsManager.saveLevelToPlay. The encode and decode are two separate literals that happen to agree, so changing one without the other would quietly save the wrong level. The same pattern runs through the stage screen with 5000, the play and question code with 1000, 2000, 3000 and 4000, and the ad list with 7000. I'll route all of these through named values on a shared constants class, MyGameConstants, so every range is defined once.

Here I only swap the literal at both ends, in the name assignment and in the subtraction. That keeps the same constant on both sides, and I add no extra parsing logic. The values themselves must stay unchanged so button names and saved IDs keep their meaning, and the constant must be an integer so the int.Parse arithmetic still compiles. A useful check is that clicking a level button still saves the right level number. The other screens need the same replacement in every place they build or parse names.